The F1 help in the main window does not find help.chm because its path is built before the program knows its working directory. Help should open from the working folder. The dialog forms the main window opens should also release their resources once they close.

The constructor sets helpProvider2.HelpNamespace from strCurrentDirectory plus "\\help.chm". strCurrentDirectory is only assigned in the load handler, after Form2 is shown modally and closed. So when the constructor runs, the field probably holds its default value and the help path points nowhere useful. I will read System.Environment.CurrentDirectory directly in the constructor. I am not moving the assignment, because the load handler deliberately reads the directory after Form2 closes so that it picks up any change made while that dialog is open. One edge case follows: if Form2 changes the working directory, the help path still reflects the directory at construction time. I should check whether that matters.

A form shown with ShowDialog is not disposed when it closes. In the two export handlers, fm is used and then left to the garbage collector, and fm2 in the load handler is treated the same way. I will call Dispose after each one is used. In the handlers, the call goes after the try/catch, so it runs whether or not a MessageBox reports an error. A test should check that HelpNamespace ends in help.chm under the startup working directory, and that the dialogs are disposed after they close.